On the face matching page, the button row's maximum height can drift when the page re-runs its button setup, for example after returning to it. The area registration button layout should start from the same row height every time, so the buttons stay consistently sized.

In the setup path that re-enables SearchButton and uCFaceRegistButton1, the code then lays out the area registration button depending on CommonUtil.IsEnableArea(CommonUtil.GetAsmSDK()). That branch probably adjusts gridRowButtons.MaxHeight relative to whatever value it currently holds. Nothing restores that value first. If the setup runs more than once, each pass probably builds on the previous pass's result, so the row keeps growing or shrinking. I still need to check what the branch does to MaxHeight.

My fix is to capture the row's MaxHeight the first time the setup runs and reset the row to that value before the area layout logic. I store it in a double field that starts as NaN and check it with double.IsNaN, because a literal 0 or any fixed number could be a real height. I prefer this to hard-coding the XAML value, which would drift out of sync with the markup. A test should run the setup twice, with area support enabled and with it disabled, and check that MaxHeight is the same after each run.